When I read the flow of the current meter by hand, outside any run or sync-all, the value only lands in the device data and the diagnostic label. The grid row for that meter stays blank or stale. I want that row's flow-rate box to show the reading with its unit.

In Process_F_Message, a good reply is stored in allPiDevices(CurDevInd).VolFlow whenever sync-all is not active, and it is echoed to Diagnostic.lblDescr(0) when that form is loaded. The run timers show the flow during RunPIupdate, RunAllPIupdate and sync-all. A one-off read fills no grid cell at all. So I handle only the case where none of those three flags is set, to avoid fighting the timers. I find the row by matching DeviceNum(row).Text against CurDevInd + 1 across TotalPIDev rows, skipping rows whose DeviceNum is Nothing. I write the reply plus allGiDevices(CurDevInd).VolFlowUnits.

A test should synchronise one meter, set a setpoint, read flow, answer "39.8" and expect "39.8 L/min" in FlowRate(0). Separately, a new synchronisation should clear the leftover AllPI requests of the earlier grid. That way a stale TM2 request cannot send a command to the wrong meter, and a test should pin that down too.